The selection refresh for row and column axis changes filters on an event-type name that no longer matches the axis model's event enum. Selections should still repaint when the default size changes on rows or columns that intersect them.

Both handlers return early unless the event type matches a fixed value. For columns the accepted types are `DefaultSizeChanged` and `AppearanceItemsUpdated`. For rows the only accepted type is `DefaultSizeChanged`. After that check, each handler builds a `CellRange` that uses -1 to cover whole columns or whole rows, and tests it against every range in `sheetView.SelectionModel`. The member that represents this model-wide, default-size update in `SheetAxisModelEventType` is `ModelUpdated`. The same sweep renames members in other enums, such as `Percent`, `UniReference`, `R1C1` and `ZoomDpiSupport`. I switch both checks to `ModelUpdated` and leave the intersection logic as it is. I also keep `AppearanceItemsUpdated` in the column handler only, so the row handler still ignores appearance changes.

`ModelUpdated` is probably raised for more than default-size changes, so refreshes may fire somewhat more often. Since a refresh only happens when the range intersects a selection, that seems acceptable. The comments in both handlers still say "default-size", and I should check whether that wording still fits.

A test should cover three cases:
- Raising `ModelUpdated` on a column or row that overlaps the selection triggers a refresh, and a non-overlapping one does not.
- Column appearance updates still refresh.
- Other event types are ignored.